The Wiegand26 card-number format helper, with parity, 8-bit facility, 16-bit card number and a trailing parity bit, is private to one test class. New tests for other chip types, such as prox or HITAG 2 cards, need the same 26-bit layout. It should be shared so they don't copy it.

Right now Wiegand26() is a private static helper inside this test class. It builds a CardNumberFormat with four fields: Parity at offset 0 (length 1), Facility at 1 (length 8, HasValue), CardNumber at 9 (length 16, HasValue) and Parity2 at 25 (length 1). A new test class for UHF, prox and HITAG 2 encoding pulls in the shared Layouts helpers through a static using, and it probably needs this same format. I could copy the method into the new class, but then two copies could drift apart.

So I'm moving the helper as-is into the shared Layouts class and making it public. There it sits next to Hex and Ascii. The Layouts file also needs a using for CCIParser.Chip, where CardNumberFormat probably lives. In this class, the existing calls should resolve through the static Layouts import, assuming this file already has it, so its tests don't change. No behaviour changes, so the test I care about is that the existing tests still build and pass.